The footer's ad-gated exercise flow checks the ad manager's readiness by comparing `i_status` against the bare number 1 in three places: the exercise button setup, the exercise-menu decision, and the test ad coroutine. Nothing in those checks says what 1 means. If the status codes ever change, these checks could silently disagree with the ad manager. The status comparisons should use the ad status code names, so the intent ("the ad has finished loading and is ready") reads clearly and stays in step with the ad manager. Behavior must not change.

Today FooterButtons decides whether to offer a rewarded video by testing `AdfuriManager.Instance.i_status == 1`. It does this alongside other checks: `i_ExcPoint` being 0, `b_AdGet`, and a non-zero `i_network`, plus `b_FeverAdShow` in the button path. `ie_testAdExe` repeats the same test before stopping BGM and hiding the banner. The literal 1 carries all the meaning, and nothing at these call sites ties it to the ad manager's own states.

There is probably a `STATUS_CODE` enum whose `FINISH` member is the value 1, meaning the video has finished loading. I still need to confirm that against the enum definition before replacing anything. Because `i_status` is an int, each comparison needs an explicit cast, `(int)STATUS_CODE.FINISH`. I'm choosing that over changing the field's type to the enum. Retyping the field would ripple into AdfuriManager and every other reader, and this work stays in one file. Only the three `== 1` comparisons change. The surrounding conditions, their order, and the short-circuit behavior stay exactly as they are.

The comment above the exercise-menu check still says "ad status is 1". I could reword it to name the finished state, but it isn't wrong if FINISH is 1. The one real edge case is an enum whose FINISH value isn't 1, which would change behavior. That is why the enum value has to be checked first. A test should pin down that the ad path is taken when `i_status` equals `(int)STATUS_CODE.FINISH` and the other conditions hold, and not taken for any other status. That covers both the button text swap and the menu route.